After defeating the boss in boss rush, the rewards bar fills to the end but the last reward can be offered twice, so the player is asked to claim it again. Each reward, including the last, should be offered exactly once.

In BossRushRewardsBar_CS the last step can be reached along two paths. The step check enables _glows[5] and sets _currentStep to 6 once _bar.fillAmount hits 1. Then, when FillComplete is true and the bar is exactly full, a second block enables the same glow and calls GameController_CS.Instance.BossRushRewardReached(6) again. Nothing in that second block checks whether the step check already handled the last reward. So when the bar reaches 1 before the fill completes, reward 6 probably fires from both paths.

I want both paths kept, so that the last reward still fires when only the FillComplete block gets there. The step check will move _currentStep past 6, to 7. The FillComplete block will fire only while _currentStep is still 6. That turns the step counter into the "already fired" marker without adding a separate flag.

For the test, I set the boss HP to 1 and subscribe to OnBossRushRewardReached. Then I claim rewards until RewardClaimed reaches 6 and wait a bit longer to catch any late duplicate. The test checks two things: the last three offers are 4, 5, 6, and 6 is offered exactly once.